The photo-gallery save logic collects every photo attachment whose status is not Unchanged into a list named DeleteList, which misdescribes its contents and can mislead readers. The same filtering appears under other misleading names in sibling forms. The wanted outcome is names that say what the lists hold, with no change in behaviour.

In the photo gallery, when photoAttachments is not null, the code walks the attachments and gathers every one whose Status differs from AttachmentStatusEnum.Unchanged into a local called DeleteList. It then sets EditorDataItem.PhotoAttachments to null, creates a fresh list only if that local has any entries, and copies them across. The comment already says only non-Unchanged photos are sent, and that no changes leaves the property null rather than empty. "DeleteList" suggests only deletions are kept, which is wrong. It is also PascalCase for a local. I'll rename it to changedAttachments and touch nothing else, so the filter, the null-versus-empty result and the order of attachments all stay as they are.

I could pull the filtering into a shared helper, since the same loop recurs. That would be a larger change than a naming fix calls for, so I'm leaving it. The sibling forms get the same treatment. CategoryForm1's attachItemSatus, the category form's newAttachments and ContentForm1's newItemsAdded, in both its photo and file blocks, all become changedAttachments. The work-order form is different: its filter also keeps Unchanged items that carry non-empty Data. So there deletedList becomes attachmentsToSend rather than changedAttachments. Existing tests should still pass. A test worth keeping would check that an all-Unchanged list yields null, and that a mixed list yields exactly the changed items in their original order.